When a device is told to restart, it is dropped from the restarting list too early. Any status update that still shows it online counts as "restart finished", even before the device has actually gone down. A restart should only count as done once the device has gone offline and then come back online. Until then, its restart action should stay visible.

Right now, inside the isRestarting branch, the code checks only the new status. If deviceModel.Status is OnlineLogged or OnlineNotLogged, it logs completion, calls RemoveRestartingDevice, and resets the action to DeviceAction.None. Right after a restart command, though, the device is usually still online. The next heartbeat or status refresh matches that check at once, so the restart state is cleared before the reboot has even started.

The fix is to also require that oldDeviceModel.Status was Offline. Then completion is recognised only on an Offline-to-online transition. I'm keeping this in the same condition instead of adding a separate "has gone offline" flag, because the old model is already at hand in this method.

One edge case: a device that moves from online to online without passing through Offline will now stay in the restarting list. Whether a timeout elsewhere clears that state still needs a look.

Tests should cover three cases. Online to online while restarting keeps the device in the list. Offline to OnlineLogged removes it. Offline to OnlineNotLogged removes it.